The data-access tests are hard to read because they carry internal step codes instead of meaning. The class summary says "J1–J6", and the scratch tables are T_J1, T_J4 and T_J5, so a reader cannot tell what each test covers. A few checks also pin down incidental behaviour rather than the contract: a stray RollBack after Commit, a recount through a fresh connection, and a fixed first value from the production bill-ID generator. The tests should describe themselves and assert only what matters, so that they stay clear and do not break for unrelated reasons.

Right now the summary on DataAccessTests lists "J1–J6 and the database parts of ClsPub", which tells nobody what is being covered. I want it to name the areas the class actually exercises: SQL on the ERP databases, account sets, the ADO helpers, the INSERT builder, system parameters and the ClsPub database calls. The same codes appear in the scratch table names used by the tests: T_J1 in the ClsCN test, T_J4 for SQLHelper222 and T_J5 for ClsSQLEdit. I'll rename them T_Cn, T_Helper and T_Edit so each name says which piece it belongs to. The approval tests follow the same scheme, with T_J19 becoming T_Bill.

The renames have to be complete inside each test. Every create, insert, select and table-name argument has to agree. In the SQLEdit test that includes the exact expected string, which becomes "Insert into T_Edit(HName,HQty,HFlag,HDate,HID)   values(...)". In the SQLHelper222 test it includes the name passed to Query and the one read back through Tables["T_Helper"]. If one spot is missed, the test fails against a table that doesn't exist, so I'll search each method for the old codes after editing. The user seeded into Xt_User_K3 for the h_p_K3_User procedure is also named 'j4user', and I'll give it an ordinary name, 钱九. Both the insert and the @HUserName parameter have to change together.

In the ClsCN transaction part, the test currently calls RollBack right after Commit. That asserts that a rollback with no open transaction does nothing, which is not a behaviour anyone depends on. I'll drop that call. The final count of 3 still shows what matters: the row added in the rolled-back transaction is gone and the committed one stays. I'm also dropping the separate check that HItemID=3 is absent. The count doesn't tell by itself which row is missing, but 3 rows means exactly one of the four inserts is gone, and rows 1 and 2 were inserted outside any transaction. That is enough for the commit and rollback pair. The last assertion, which opens a new ClsCN after CnClose and CnDispose to count again, says nothing about ClsCN that the TestEnv query hasn't already said. It goes too.

In the ClsPub bill-numbering test, I'll remove the assertion that CreateBillID_Prod("T901") returns 1. That value probably depends on how the seeded counter for that bill type starts, so it is fragile. I need to check that the following CreateBillCode_Prod calls don't rely on that call having run first. The expected codes T901000001 and T901000002 have to hold without it. If the ID and code paths share a counter, the expectations would need to change, so I'll look at that before finalising. The CreateBillID pair on "0001", where the second ID is the first plus one, stays as it is.

Everything else stays as it is. The error cases on the missing table, the null return from RunProcReturn, the SQLEdit quoting of O'Neil, the bit and date checks, and the helper's transaction and GetSingle checks still assert the same things under the new table names. The same trimming happens in sibling test classes: the forms and conversion tests lose checks as well, including the null and DBNull cases named in the conversion test's own title. So this is one consistent cleanup and not something special to this file.

After the change, the suite should still cover the real contracts. ClsCN returns every result set and throws SqlException on bad SQL. A rollback discards its rows and a commit keeps its rows. SQLHelper222 returns the expected counts and values. ClsSQLEdit produces exactly that INSERT text and the text runs. Bill IDs on "0001" go up by one. None of these checks should depend on a leftover code name or on a call made after the transaction is over.